When a reservation header loads and its postcode field (bound to RECCP) is empty, the form throws while it fills in the postal description, postcode, province and country fields. The lookup runs even when there is no postcode, and converting empty text to a number fails. The form should load normally for records without a postcode: leave those four location fields alone and still show the reservation's observations. Records that do have a postcode should keep filling those fields as they do now.

Today this block calls the CPostale lookups Poblacion, CodigoPostal, ProvinciaDesc and Pais one after another. Each passes Convert.ToInt64(objZalvovexNumericEditorPostal.Text) along with objBBDD. The comment above it already says the risk: the editor only holds a value once the header has loaded a record in "M" mode, and Convert.ToInt64 throws if the text is empty or not numeric. A reservation with no postcode gives an empty editor, so the first conversion throws. Neither the location fields nor the observations line after them get filled.

The smallest fix is to wrap the four lookups in a check that the trimmed editor text has some length. The observations assignment from Res_Cabe stays outside the check so it always runs. I could instead parse the text once with a try-parse and reuse the number. That would also cover text that isn't numeric and avoid four conversions. But the editor is a numeric editor, so empty text is probably the case that actually happens, and a length check keeps the change local and easy to read. Text that is present but not numeric, or is only padded with whitespace around digits, still reaches Convert.ToInt64 as before. I'm not tightening that part here.

One edge case: when the postcode is empty, the four target fields keep whatever text they had. If the same form is reused between records, old location text could stay on screen. That is worth a look in the surrounding load code, but I'm not changing it now. A test should load a reservation with an empty RECCP and check that no exception occurs and the observations still appear. A second test should load one with a valid postcode and check that town, postcode, province and country are still filled in.